Arena fights don't play out as a series of rounds. Ladder and death-match fights never show their round title ("Fight!", "Round 2", "Final round"), and nothing lets the fight begin once that title has played. Winning a ladder round should lead to the next opponent, and clearing the ladder should raise the challenge rank. Both need to work in the test scene.

The scene table builds the combat screen from placeholders: victory text, mission-complete label, lose plane, all switched off. It has no round title, so an arena fight waiting on the title (waitArenaTitle) has nothing to show. It also has nothing whose animation event calls combatStart. The fix is to build a Panel_ArenaTitle placeholder under the combat root and give it a sceneCtl_arenaCombat. It gets a label_combatStartMessage sub-label and an inactive roundLabelBG, both hidden at first, the same way the other combat overlays start. Probably that component fills in the label text and shows it itself.

In the combat controller, leaving a fight now goes through arenaNextScene. A loss goes to the rank screen. A win counts the round and its gold, then picks the next ladder or death-match enemy. Clearing the ladder raises arenaRank and goes back to the preview. Tests should pin down the title text for each round and a call to combatStart. They should also check that the next round's enemy is picked, and that winning the last round raises the challenge label.